The calculation of the benefit-related fields (E32, E40, E48 and the 601201 cost reimbursement) is hard to follow because of misspelled and unclear names. The helper that sums a code's amounts has a garbled name, and the intermediate totals use cryptic local variables, some of which exist only to be copied straight into a field. Please clean this up so that the names say what the values are: the per-code sum for a declaration code and the total of the benefits. No computed value may change, because these figures go into the submitted declaration.

The method loops over the distinct BEVKOD values in TBELLATAS. It adds the result of BeallasKodOeeszege for each code to MezoErtekek, and then builds a sum called osszbehatarol from a long list of 601xxx fields. That sum feeds 601201 at 2% and E32. Then osszadokotelezettsegu is computed and assigned to E40. kozobviben is computed the same way and assigned to E48. The helper's name looks like a misspelling of "bevallás kód összege" (sum for a declaration code). The local names do not match what the values are: the big sum is the total of the benefit (ellátás) codes, not a "behatárol" amount.

I'll rename the helper to BevallasKodOsszege and the benefit total to ellatasokOsszesen. I'll also drop the single-use locals: beallasosszeg in the loop, and the E40/E48 temporaries. Their values go straight into MezoErtekek. I considered renaming those temporaries too, but the field keys already name them, and the extra variable only adds an indirection. So assigning the expression directly is cleaner. The expressions stay exactly as they are, term for term. That includes the ordering of 607001 and 604002 inside the subtractions, so there is no chance of a drift in the decimal arithmetic.

The helper is private, so all its call sites are probably in this class. I still need to search for BeallasKodOeeszege across the project to make sure nothing else refers to it, for example through reflection or a partial class. Nothing reads the removed locals later in the method. F11 reads MezoErtekek["E32"], which is unchanged. I'll double-check that nothing below refers to osszadokotelezettsegu or kozobviben, though the compiler would flag it anyway. The rename touches the declaration of the helper further down, next to the method that returns t * 0.02M. Its body, including the nullable-sum-to-zero behaviour, stays as it is.

This is behaviour-preserving, so a test should pin down the outputs rather than the structure. With a fixed TBELLATAS fixture covering several BEVKOD values, E32, E40, E48, 601201, 602001, 602002 and F11 should equal the values computed before the rename. One case should also cover a code with no matching rows, to confirm the helper still contributes 0 there. A base of 500 000 should still give a 10 000 reimbursement, as the comment describes.